On the world map, each level node shows nothing about the player's friends. Once the player logs in from the friends dialog, each friend should appear beside the furthest level that friend has played. The icons should refresh whenever the friends' level data reloads. Before login, no friend icons should show at all.

Right now LevelEvent only reports its world position to LevelService in Start, and a tap selects the level. Nothing on the node knows about friends. LevelService raises ReloadFriendsLevels when friend data arrives, for example after logging in from the friends dialog. I want each node to hold a WorldMapFriendManager reference and hand it the LevelVO from GetLevel(levelIndex). The node should do this once in Start and again on every ReloadFriendsLevels. A null level is skipped, so a node with no data does nothing. I unsubscribe in OnDestroy so a destroyed node is not called after the map unloads. I'm doing this per node rather than having LevelService place icons centrally because each node already owns its position, and the manager can lay out icons at friendIconOffset from it.

The friendManager field has to be wired on every level node in the scene. WorldMapFriendManager has to pick only the friends whose furthest level is this one. The test should boot with two friends, check that no FriendItemComponent exists before login, then log in. It should then see exactly two icons, one at the first level node plus the offset and one at Level 1-2 plus the offset. Anna's 1-1 entry should not produce a second icon.